SoundSystemElement controls do not pick up their own default template. They currently resolve the default style registered for SoundSystemPanel, so they render with the wrong look, or without their intended visuals. Each element should use the style and template defined for SoundSystemElement itself.

In the static constructor of SoundSystemElement, the DefaultStyleKeyProperty metadata override passes typeof(SoundSystemPanel) as the default value. WPF then looks up the theme style keyed by the panel type for every element. This is almost certainly a copy-paste slip from the panel's own registration. The fix is to key the element's default style on typeof(SoundSystemElement), following the usual WPF pattern for custom controls.

A theme style keyed on SoundSystemElement probably needs to exist in the generic theme dictionary. I still need to check that one is there. If it is not, the element would have no default template at all after this fix. Anything that relied on elements borrowing the panel's template, such as the IsSelected or DashedSelection visuals, needs a look too. A test could create a SoundSystemElement and assert that DefaultStyleKey equals typeof(SoundSystemElement).